In the group SID lookup interface, the optional port parameter on GetGroupSID is named cLIQAPIPDPort, a clumsy prefixed form. The command classes name the same argument pdPort, so this one reads out of step. Callers who pass it by name see an awkward name. It should match the short name used elsewhere, with the documentation agreeing.

GetGroupSID takes idSystem, fCode, group, an optional keyID defaulting to -1, and an optional CLIQAPIPDPort that defaults to CLIQAPIPDPort.SystemKey. That last parameter is named cLIQAPIPDPort, and its XML doc param tag uses the same name. The Send methods in the CKeyTasks commands already take the port as pdPort, and their local variables are moving from the cLIQAPI prefix to plain queryCommand and responseCommand. This interface should follow the same convention. I am renaming the parameter to pdPort and updating the param tag so the documentation does not point at a name that no longer exists. The type, the default and the parameter order stay the same.

In C#, renaming a parameter only matters to callers that use named arguments. Any call through the interface written as cLIQAPIPDPort: stops compiling, so I need to search for those. The classes that implement the interface probably should rename their parameter too, so that named calls behave the same whether they go through the interface or the concrete type. No behaviour changes, so compiling the solution cleanly is the real check.